Several server and Markitwire API test classes each build their own SQLite connection to the server's database from the SqlConnection app setting. They do this in slightly different ways, and only some pass Enlist=N. Under Mono a connection that enlists in the ambient transaction can lose the rows it writes. The tests should share one consistent way to open and query that database.

Right now two test classes each carry a private `column(sql)` helper. The helper parses the `SqlConnection` setting with a `DbConnectionStringBuilder`, builds a "Data Source=…;Version=3" SQLite connection and reads the first column as strings. `QueryLogin` does the same for a scalar. The `addLogin` helper has the one copy that appends `Enlist=N`, with a comment explaining why. Under Mono, the thread that opened the server's host carries an ambient transaction that is never committed, so an enlisted connection can lose what it writes. Reads don't hit that today, but the copies have drifted and the next writer could easily copy the wrong one.

I'll put both helpers on the server fixture, which already runs raw SQL. `OpenDatabase()` returns an opened connection that always carries `Enlist=N`, and the comment moves there. `Column(sql)` is built on top of it. Then I remove the private copies and point `addLogin` and `QueryLogin` at `OpenDatabase()`. That also lets me drop the `System.Configuration` and `System.Data.Common` usings, and `Mono.Data.Sqlite` in the files that no longer use it. Behaviour shouldn't change, so the existing assertions should pass as they are.